The data keys for guide flags, timers and counters are typed as raw string literals across many scripts, for example "1_buy", "guideIndex" and "timer_exit". A typo silently creates a new key and breaks progress tracking. All persisted keys should come from one shared, named source.

In NodeCellBackArray's purchase path, the one-time guide flag is read and written with the literal "1_buy". If the read finds 0, it fires UMMgr.UMEvent("guide", "1_buy") and then stores 1. The read and the write must spell the key exactly the same, or the event fires on every coin purchase. The same pattern repeats in NodeCell, RedMgr, ViewRed, GameMgr, UserMgr, NodeBtnArray, ViewHome and UIMgr. I'm moving every such key into a central KeyConst class, which is the obvious fit since RedConst.KEY_AD_RED_COUNT already uses that style. Here that means KeyConst.GUIDE1_BUY_PLANT.

The constant's value has to stay "1_buy". Otherwise players who already have the flag saved would lose it and send the event again. The analytics label passed to UMEvent stays a literal, because it is an event name, not a storage key. A test should check that each KeyConst value equals the old literal, and that a second purchase does not fire the event again.